Loading a save file that was altered outside the game still returns data: the load unscrambles whatever bytes it finds, so a changed byte silently comes back as different content. A tampered or corrupted save should load no data at all, just as a missing file does.

Today the load loop goes through the result buffer. For each index below size, it XORs the stored byte with crc[i] and writes the outcome to result[i]. Nothing checks that the unscrambled bytes match the CRC sequence they were saved with. So when the last stored byte is flipped, "abc" simply loads as "abb". The per-byte values in crc are already at hand. The cheapest check is to feed each recovered byte into m_crc and compare the running value with crc[i]. On the first mismatch, Load returns null, the same result a caller already handles for a missing file. For this to work, m_crc must be reset before the loop, so that state left from an earlier save or load does not spoil the comparison.

Bytes at or past size are copied as they are, and this check does not cover them. An unaltered file must still load exactly as before. The test should write the stored bytes back with the final byte flipped, then assert that Load of "save.dat" returns null.